The importer window can import XML/ZIP into a dossier, export Excel and query the SAT. It has no way to place the CFDI files into an organized results folder split by RFC, year and month, with XML and Excel side by side. Users want to pick a base folder and publish the XML/ZIP for the dossier's RFC and period there. Documents from other RFCs or months should be counted but left out. If a publication stops partway, it should be possible to continue it from the operation file it leaves behind, with the outcome reported in the status line.

Today MainViewModel tracks busy state, status text, the selected row and a set of lazily created commands: open, save, portable import/export, new dossier, file and folder import, Excel export, SAT query and reread. The dossier knows its profile (RFC, year, month), but nothing writes the documents out into a folder tree organized by RFC, year and month. I need a bindable base folder, a command to publish, and a way to resume an interrupted publication.

For the folder I am adding an OutputFolder property with a private backing field. Its setter trims the value and turns null into an empty string, and it goes through the existing Set helper so the window's TextBox binding sees changes. The window will bind a text box to it and set it from a folder picker. I am leaving validation of an empty folder to the publishing service, which probably reports it or fails. Whatever it throws ends up in Fail, because that is wired as the command's error handler.

PublishCommand follows the same pattern as ExportExcelCommand: an AsyncUiCommand gated by HasDossier, with Fail as the error sink. PublishAsync returns early if there is no dossier or the model is busy. It asks the user for files through dialogs.SelectXmlFiles and returns if nothing is chosen. From the profile it builds the period from the first day of the month to the last day (the first day plus one month, minus one day), so month lengths and leap years come out right. It then creates an OutputScope with the RFC, both dates and OutputFolder, and hands OrganizedOutputService.PublishLocal to a shared helper. Filtering other RFCs and months out, and counting them, is the service's job, not the view model's.

Resume cannot depend on having a dossier, because the .cfoperacion file already holds its own scope. So ResumePublicationAsync is a plain public method that the window calls with the file it picks. It ignores a null or empty path (the window passes "" when the dialog is cancelled) and it returns if busy. Unlike the command path it has no AsyncUiCommand around it, so it catches exceptions itself and routes them to Fail. Otherwise an async lambda on a button would swallow or crash on them.

The shared Publish helper sets IsBusy, shows an in-progress status, runs the publication on Task.Run so the UI thread stays free for file I/O, and puts the result's Summary into Status. IsBusy is reset in a finally block. Unlike QuerySatAsync it does not call RefreshRows, because publishing does not change the dossier. The summary is expected to name the .cfoperacion when a run stops.

Tests should check these points. PublishAsync with a dossier for some month builds a scope whose end date is that month's last day, including February in leap years. It does nothing when there is no dossier, when the model is busy, or when the dialog returns no files. OutputFolder trims and normalizes null. ResumePublicationAsync with an empty path is a no-op, and a service failure lands in Status through Fail while IsBusy goes back to false.